The feedback dialog shows and sends the log file, but the program's parts write their log through Trace, and that output never reaches the file. Feedback arrives without useful logs. Trace output should land in that log file as each line is written, so the dialog can include it while the program is still running.

Right now nothing attaches a listener to Trace, so the parts' Trace calls probably reach only the default debugger output. LoadLogs reads DMFrameworkSettings.LogFile if it exists and returns an empty string otherwise, which in practice means empty. At startup, after the existing StartTrial call and before the Application is created, I will add a TextWriterTraceListener on that file. That way no part needs its own file writer. I will also set Trace.AutoFlush, so every line is on disk by the time the dialog reads it, or if the program dies.

The folder may not exist yet. I resolve the path with Path.GetFullPath first, so a bare file name still yields a directory, and I create the folder before adding the listener. The listener keeps the file open for writing, so LoadLogs has to stop using File.ReadAllText. It should open the file with FileShare.ReadWrite. A test should write a Trace line, call LoadLogs while the program runs, and get that line back.